The EFDC view-layer library has been updated: some layer types now live in the ViewLayers namespace, and several layer events have changed delegate types. This form's layer-setup code (sediment bed cores, ADCP and ship-track loading, grid, connection, mask and boundary layers) no longer builds against it. Bring the form in line with the updated layer API so the application compiles again. Editing, visibility toggling and property-change notifications on these layers should keep working exactly as before. No behaviour change is intended; the aim is to restore the build and keep the layer UI wired up.

This form wires several handlers onto layers it creates. The sediment bed core layer gets OnModifyData, OnViewExtent and OnToggleVisibility. The ADCP layer and the layer built for the ship-track case get PropertiesChanged. The connection, mask and boundary layers get OnModifyData and OnViewExtent, and the grid layer gets OnModifyData, OnReloadAllLayerData and OnCoordSysChanged. Every subscription is written as an explicit delegate construction. OnModifyData, OnToggleVisibility and PropertiesChanged are built as the generic EventHandler<EventArgs>, while OnCoordSysChanged is already built as the plain EventHandler.

The library these layers come from has changed. OnModifyData, OnToggleVisibility and PropertiesChanged are now declared as plain EventHandler. In C#, an explicit new EventHandler<EventArgs>(...) cannot be assigned to an event of type EventHandler, because the two delegate types are not convertible even though their signatures match. So each of those lines is now a compile error. Related edits in other files show that PropWashMeshLayer and ShipTrackLayer now sit under EVRALIX.EFDC.ViewLayers. This file probably names some layer type that moved, either directly or through what m_layers returns, so it needs that namespace in scope.

The fix is mechanical. I add a using for EVRALIX.EFDC.ViewLayers, and I change each construction for those three events to new EventHandler(...), keeping the same handler method. The handlers (EditSedimentBedCore, EditLayer_Click, Layer_OnToggleVisibility, PropertiesChanged) take (object, EventArgs), so they fit either delegate type and need no changes of their own. I could drop the explicit constructions and use method-group subscriptions, which would be immune to this kind of churn. I'm sticking with the file's existing explicit style to keep the change small and consistent with the sibling forms, which get the same treatment.

I must not over-apply the change. OnViewExtent stays EventHandler<EventArgs> everywhere, and the other files keep it that way too. OnReloadAllLayerData also keeps its generic form, and OnCoordSysChanged is already plain. Converting those would break the build in the opposite direction. The stray double semicolons after two of the sediment-bed subscriptions are harmless empty statements, and I'm leaving them alone. In the ship-track case, the null check guards only the PropertiesChanged subscription, yet UpdatedLayerBound(layer) still runs unconditionally. That is worth a look, but it is outside this change.

Other files need the same update: the hydrodynamic layer code, bathymetry and background-tile setup, 2D view helpers, and the context-menu editing code that subscribes bcv.OnModifyData. Some also adapt to renamed enums such as DrawMode and CoordSysOpt, and to PolylineType values. Further files I haven't checked may subscribe to these events too. A project-wide search for EventHandler<EventArgs> on OnModifyData, OnToggleVisibility and PropertiesChanged should catch the rest before building.

Verification starts with a clean build. There is no new logic for a unit test to pin down beyond that. A manual check should load a sediment bed core and confirm that its edit action opens EditSedimentBedCore and that toggling its visibility reaches Layer_OnToggleVisibility. It should also load an ADCP file and change a property to confirm PropertiesChanged fires, and open a model to confirm the grid, connection, mask and boundary layers still route their edit action to EditLayer_Click. If a UI-level test harness exists, asserting that these events have exactly one subscriber after setup would guard against double-wiring during future refactors.